When a company is opened from the company selection window and something fails along the way, the failure goes unhandled and can bring the application down or leave it half-initialized. Instead, the error should be logged and the user should see a clear error message.

Open is an async void handler. It sets AppContext.Current.Company from SelectedCompany, then awaits several loads that read it from the context: exercise, preferences, currency. After that it shows the next view and calls CloseAction. Because the method is async void, an exception thrown in any of these steps has no caller to catch it. It probably surfaces as an unhandled exception on the dispatcher, which can crash the app. SelectedCompany being null would throw the same way.

I'll wrap the whole body in a try/catch. The catch logs through Log.Logger.TraceLog with LProjectEnum.GESTION_WPF and shows Utility.AlerteError with the usual administrator message. This is the same approach the rest of the project probably uses. I'm not converting Open to return a Task, because the command binding needs this signature. On failure the window stays open, since CloseAction is skipped, but AppContext.Current.Company may already be set. A test should force one of the awaited loads to throw and check three things: the error is logged, the alert appears, and CloseAction is not invoked.